The APK download code in the Android project duplicates the APK MIME type string that `DownloadReceiver` already holds. If one copy changes, the two could drift, and the download would be tagged differently from what the receiver expects. Its local variable names are also hard to read (`_localFile`, `mUri`, `dm`). I want one shared source for the MIME type and plain, descriptive local names. Download behaviour should stay the same.

The file-exists check builds a Java.IO.File from FilePath into a local called `_localFile`. An underscore prefix normally marks a field, not a local. The download method parses the URL into `mUri`, builds a DownloadManager.Request, and sets the MIME type with a hard-coded "application/vnd.android.package-archive" literal. It then gets the system service into `dm`, registers a new DownloadReceiver for ActionDownloadComplete, and enqueues the request. DownloadReceiver already declares the same string as a private ApkMimeType constant, so the literal is duplicated across the two files. Nothing is broken today. The risk is the two copies drifting apart later.

Rather than add a second constant here, I'll reuse the receiver's. That means relaxing ApkMimeType from private to internal, which is enough because both classes live in the same assembly and namespace. Making it public isn't needed. At the same time I'll rename the locals to `localFile`, `uri` and `downloadManager`. Behaviour stays the same: same title, destination, notification visibility, receiver registration and enqueue. A test can check that the enqueued request carries exactly the MIME type the receiver checks against.